Local variables across the codebase sometimes use the leading-underscore style reserved for private fields. In the verse-randomizing routine of the song 10 music script, a local list is named `_verses`, and it sits beside the real fields `_verse1`, `_verse2` and `_verse3`. That makes it hard to tell at a glance which names are locals and which are object state. The naming convention should hold: underscores for fields only, plain camelCase for locals. Behaviour must stay exactly the same.

In `_setRandomVerses` I build a temporary list of nine `SOUND` verse entries, from apples to tomatoes. I pick a random index with `SoltaRa.instance.random.getRandomInt(0, count - 1)`, assign that entry to `_verse1` and remove it from the list. The same happens for `_verse2`. `_verse3` is picked without a removal after it. At the end the list is cleared and set to null. The list is stored in `_verses`, a local that looks like a field. Next to `_verse1` through `_verse3`, which really are fields, the names suggest shared state that does not exist. A reader could assume `_verses` persists between calls.

The fix is a pure rename of the local to `verses`, keeping camelCase for locals. I am not restructuring the selection, for example by shuffling or using a helper. The aim is a convention cleanup with identical behaviour, so the draw order and the calls to the random generator must stay the same. Any seeded sequence should then give the same verses as before. The trailing `Clear()` and null assignment do little for a local, but I keep them so this stays a rename only. I also have to check that no field named `_verses` exists on the class. If one does, the current code is shadowing it and the rename would change which name resolves.

The same convention applies to other locals being renamed along with this one, such as `_state` and `_selectedGame` in the reward stickers screen. A test only needs to confirm that compilation succeeds and that the three verses remain distinct for a fixed random seed.